When a command times out and the slave's reply arrives late, the next XCP command takes up that stale reply as its own answer. Each command should wait only for the reply to what it just sent, so that a single timeout cannot shift every later response by one.

ExecuteCommand transmits the command bytes and then waits on _responseEvent for up to CommandTimeoutInMs. If the slave answers after that wait has given up, the receive path probably still sets the event. The event stays signalled, so the next ExecuteCommand returns at once and reads the late reply, which belongs to the earlier command. Resetting _responseEvent just before Transmit clears any leftover signal so that only a reply to the current command can wake the wait. The reset has to come before transmitting. Resetting after Transmit could discard a fast, genuine reply. I still need to check whether the stored response buffer also needs clearing, or whether it is always overwritten when a reply arrives.

The test should recreate the race directly. An intercept delays the reply to CONNECT (0xFF) by 400 ms, so Connect returns false with ThrowTimeoutException off. The test then sleeps so the late reply lands and removes the intercept. It sets the MTA and checks that Upload(2) returns the expected bytes 5, 5 and not the stale CONNECT reply.